When the signature info lookup finds no rows, it returns the list from an earlier call on the same object rather than nothing. Callers can then show signatures that belong to a different form, dealer or user. An empty result should return null.

The method keeps its result in the instance field signatureinfo. It only assigns that field when the DataSet from GetSignatureInfo is non-null and its first table has rows. When a call finds no rows, or gets no DataSet at all, the field keeps whatever an earlier call left there. A reused business object then hands back stale signatures for the new formmasterid, dealercode and userid. The comment inside the block describes this as the current behaviour, so it needs to change too.

The fix I prefer is to set the field to null just before the data call. That covers both the null DataSet case and the zero-row case. Adding an else branch would do the same work but is clumsier. If GetSignatureInfo throws, the field is already cleared, which seems right. I still need to check that callers handle null; they probably already do, since a fresh instance returned null before. I am leaving the unchecked Tables[0] index alone. A test should call once with inputs that return rows, then again with inputs that return none, and expect null.